The binding subclasses for the auction model (and the other data models) do not report changes when code assigns `lots`, `lotInfo` or `lotBidInfo` through a reference typed as the base model. The UI then misses those updates. Every assignment should notify the binding, whatever the static type of the reference.

Each binding property in this class is declared `public virtual` with the same name as a base-class property. Its getter returns the base value, and its setter writes to base and then calls `Binding.dataModelChanged(this, "lots")` or the matching name. Because the declaration is `virtual` rather than `override`, it starts a new slot and hides the base member instead of replacing it. Only calls made through the derived type reach the notifying setter. Model code that holds the base type writes straight to the base property, and the binding never hears about it.

The fix is to make these properties `override`. Adding `new` would only silence the compiler warning and keep the hiding. For `override` to compile, the base properties probably need to be `virtual` or `abstract` with matching get and set accessors, so I still need to check the domain classes. The same change is needed in the sibling binding classes, such as the science, Oort-base, market and diplomacy ones, and probably in whatever produces them. A test should assign each property through a base-typed reference and assert that `dataModelChanged` fires once with the exact property name.